When a game goes out through a publisher, the publisher's market dominance is supposed to raise the game's points in proportion to how strong the publisher is. Today it barely does anything: the bonus adds a tiny amount to the points instead of scaling them, so a big publisher is worth about the same as a weak one. Separately, the review screen puts the sound and technology scores, and their "new record" markers, under the wrong icons. Publisher choice should matter as intended, and each score and record marker should sit under the icon it belongs to.

In the publisher branch, `punkte` is recomputed as `(int)(punkte*1.0f+(pS_.marktDominanz*0.1f))`. Multiplication binds tighter than addition, so this is the points times one plus a tenth of the dominance. The cast to int then drops the fraction, so for most dominance values the points do not change at all. The intent is clearly a multiplier of one plus a tenth of the dominance. I am fixing it by moving the parenthesis so the whole factor `1.0f+(pS_.marktDominanz*0.1f)` multiplies `punkte`. After that come the genre adjustments, 0.7 when `maingenre` differs from the publisher's genre and 1.1 when `subgenre` matches. I leave them as they are. Each step still truncates to int, as before.

On the review screen, the four score columns start at x 0, 80, 160 and 240, with record markers at 10, 90, 170 and 250. The third column currently prints `pointsTechnik` in red and the fourth prints `pointsSound` in `mS_.colors[2]`. The markers follow the same order, so numbers and markers agree with each other. Judging by the column colours and icons, though, they are probably swapped relative to the pictures above them. So I keep the colours and positions tied to their columns and swap which value each column shows: sound in the third column, technology in the fourth. The record checks keep the same comparisons, `rekord_pointsTechnik < pointsTechnik` and `rekord_pointsSound < pointsSound`, but now draw their markers at 250 and 170. That way each star lands over the value that actually set a record. I still need to confirm that the icons drawn at 170 and 250 really are sound and technology in that order.

The multiplier has one edge case. A dominance of zero leaves points unchanged, the same as before. Large dominance values now raise points noticeably, which changes game balance on purpose. I should check how `marktDominanz` ranges and whether anything elsewhere assumed the old, nearly-flat behaviour.

A test should pin the arithmetic. For example, 100 points with a dominance of 5 should become 150 before the genre factors apply, where the old formula left it at 100. The genre factors should then still apply on top. For the screen, the test should check that the value drawn in each column matches the icon's category, and that a new sound record marks the sound column rather than the technology column.